The acquisition agent has three small misbehaviours. It records an image ID as already seen even when that image is a model or mesh still being edited, so it never picks the image up once it is closed. It sends patient birthdates in a format the web API does not expect. And it accepts volume directories whose path only happens to contain the patient ID as a substring. All three should behave correctly.

In the pre-acquire loop, `preAcquireImageIds.Add(ID)` runs before the check that skips items where `PmInfo[1]` is 9 or 12, which are models or meshes that are not yet closed. So an open model gets marked as known and then skipped. On later passes its ID is probably already in the set, so it is never triggered even after it closes. I will move the add below that skip, so only images that really reach the "Triggered" path are recorded. Open models are then looked at again on each pass until they close. A test should check that a type-9 or type-12 entry is not in the set after the first pass, and that it is triggered once its state changes.

The `DTXPatient` birthdate is built with "yyyyMMdd". I will change it to "yyyy-MM-dd", which I assume is the ISO date the API expects. The empty string for a missing date stays as it is.

For the directory check, `directory.Contains(PreferredPatientId)` is a plain substring match, so patient "12" would match a folder named "1234". I will split the path on `Path.DirectorySeparatorChar` and compare whole segments instead. A mixed or alternate separator could still get past this, which is worth a check. When the segment match fails, the code still falls back to `IsVolumeOwnedByPatient`, so a volume the folder name doesn't identify is still checked against its first DICOM file. Tests should cover a substring-only match, an exact segment match, and a Windows path.